When a video is opened, the "Order DVD Online..." link in the video details shows the raw DVD address instead of its caption. It also stays on screen and clickable for videos that have no DVD address at all. The link should always read "Order DVD Online...", and it should only be offered when the opened video actually has a DVD address. Otherwise users see a blank or odd link that leads nowhere.

When a video is loaded, ModApplicationHandler fills in the detail labels and assigns objVideo.DVDURL straight to LinkLabelVideoDVDURL.Text. That overwrites the link's caption, which is probably "Order DVD Online..." as set up on the form, with the address itself. For a video whose DVDURL is empty, the link ends up with empty text but is still present and enabled. Nothing in that code path ever looks at whether an address exists.

I'll stop touching the Text and instead drive Visible and Enabled from one condition, Len(objVideo.DVDURL) > 0. Len also treats a Nothing string as zero. Disabling alone would still leave a dead link on screen, and hiding alone is harder to assert in a test, so I set both. Because each load sets both properties again, opening a video with an address and then one without correctly switches the link off. The click handler probably opens the current video's DVDURL, so it should still work unchanged, but I still need to check that it doesn't read the link's Text.

For the test, the existing OpenVideo helper always passes an empty DVD URL to the Video constructor, so I'll give it an optional DVD address parameter that defaults to empty. The test opens a video with an address and asserts the link is enabled and its text is exactly "Order DVD Online...". It then opens a second video without an address in the same session and asserts the link is disabled. This pins down both the caption and the reset between videos.